When the first tab is added to the main window, it gets selected while it is still being added. The market tree form is then positioned before the tab has been laid out, so it ends up in the wrong place. The market tree should line up with the selected tab's final layout, including for that first tab.

Right now TabControl1_SelectedIndexChanged does four things for the selected betfairTabPage: it refreshes BetfairBalance, calls positionMarketTreeForm, calls tb.positionMarketTree, and updates the MenuItem41 and MenuItem42 checks. A tab that is selected while it is being added has probably not been sized or laid out yet. Any geometry positionMarketTreeForm reads at that moment is stale, so the form lands wrong. The event itself fires at the right time. What is off is the timing of the form placement inside it.

My fix is to post positionMarketTreeForm through BeginInvoke so it runs once the current message finishes, after the add and its layout have completed. The other work stays synchronous. I also think this is better than moving the call somewhere else, like a tab-added hook, because every selection still goes through one path. The main edge case is BeginInvoke before the window handle exists, which would throw. The existing Try/Catch would swallow that and skip the positioning, so I should check that the handle exists by the time the first tab gets added. I also update the summary comment to explain why the call is deferred. A test should add the first tab and then assert the market tree form's position matches the laid-out tab, and also check that switching between existing tabs still places it correctly.